Each time the watch data view is reconnected or rebuilt, the response handler is attached to the connected watch again without being detached. Responses then get processed several times, and released views stay referenced. Each live view should receive every watch response exactly once.

When the watch is connected, the code sets the retrieval state to NoData and then subscribes ConnectingWatch_OnUpdatedResponse to watch.OnUpdatedResponse before reading WatchSettingForALM. Nothing ever unsubscribes. If that path runs more than once for the same ConnectingWatch, or the view is torn down and rebuilt, the handler piles up and the watch event keeps the released page alive. I plan two fixes. The first is to unsubscribe right before subscribing, so repeated subscribes don't stack; removing a handler that isn't attached is a harmless no-op. The second is to unsubscribe in the teardown where mAlarmInfoView and mTimerInfoView are set to null. There I cast Watch to ConnectingWatch and skip when the cast gives null.

I'm not going for a bool "subscribed" flag, because the remove-then-add pattern is simpler and can't drift out of sync. One case still needs a look. If Watch has been swapped for a different instance before teardown, the old watch keeps its subscription. A test should connect twice and check that one response invokes the handler once. It should also check that no handler runs after teardown.